In the server configurator's service list, every Skyline service shows up with the same generic panel, whatever its name. That includes SQL Database, NoSQL Database, File Ingestion, File Moving and Notebook Execution. Each of these has settings that users need to manage: database connection details with a way to test them, and run-as accounts. None of that can be reached today. Each of these services should open its own dedicated configuration panel.

Right now the factory method switches on service.Name, but it has only a default branch. So every service becomes a GenericSkylineServiceComponentViewModel. The specialised view models exist, but nothing constructs them. I'm adding a case for each known name and building the right view model with its dependencies. The SQL and NoSQL cases each get a UserAccountViewModel that reads their ServiceDescriptorFileName, a SkylineServiceConfigurationManager over the shared _connection, and the notifier. Each also gets a connection tester. The NoSQL configuration program answers the same commands as the SQL one, so I reuse SqlDatabaseConnectionTester. I wrap the new NoSqlDatabaseConfigurationFactory in it, so that its exe and error strings are different. Only the SQL case gets a ServiceDescriptorFileManager. The other three cases take only what they need.

Any name that doesn't match must still fall back to the generic view model. The names are compared exactly, so a spelling difference in a descriptor silently gives the generic panel. The test should load descriptors for SqlDatabase alongside ordinary services such as Alarms and Tags. It should then assert that SqlDatabase yields SqlDatabaseSkylineServiceComponentViewModel while the others stay generic, with versions and states read through.